In the PlayerMgr score calculation, TotalScore stores the kill count at the last place in a local called `level`. That name suggests character level, which misleads anyone reading the scoring code or the error print. The local should be named for what it holds. Behaviour must stay exactly the same.

TotalScore reads GameMgr.instance.killNumAtLastPlace into a local named `level`. It clamps that value to the bounds of scoreList, uses it as the index to look up the score, and prints "error:" plus the value if the lookup throws. The value is a kill count, not the player's level. The comment already says "More than 32 kills score as 32." A reader could easily confuse it with player.stats.level, which is used elsewhere. I'll rename it to `killNum` so it matches its source field.

This is a rename of a local, so the clamp bounds, the table, the try/catch and the printed prefix all stay as they are. The output keeps the same text and the same number. The related cleanups elsewhere are in the same spirit: prefix naming in EnemyAvator, frameCount in DebugCtr, noEquippedStatus in ScoreMgr, and popupDmgGo in Avator. No callers are affected because the variable is local.